The synchronous convenience methods in the generated API clients (delegations, company notes, time accrual details, project security role settings, and others) accept an operationIndex argument but ignore it. Each one calls its WithHttpInfo counterpart without forwarding the value, so whatever the caller passes is silently replaced by the default. Callers who rely on operationIndex to pick among per-operation settings get different behaviour depending on which form they call. The plain methods should honour operationIndex exactly as the WithHttpInfo forms do, across every affected API class.

Today every plain method in this delegations API follows the same shape. It takes operationIndex with a default of 0, then calls the matching WithHttpInfo method with every other argument, and either returns the response's Data or drops the response entirely for the two delete methods. The signatures visibly declare `int operationIndex = 0`. The forwarded calls simply stop at clientId, pageId, patchOperation or memberDelegation. The WithHttpInfo methods evidently also take operationIndex, presumably with the same default, because the new calls compile with one extra trailing argument. That is why the omission has gone unnoticed: the code compiles and always runs with 0.

The cause is purely mechanical. The wrapper was written without threading the last parameter through, so the caller's value never reaches the place that uses it. I haven't traced here exactly what the WithHttpInfo form does with operationIndex. It probably selects per-operation configuration such as server or auth settings, and that still deserves a look. Whatever it does, the plain form should behave identically to the WithHttpInfo form for the same arguments.

The fix is to pass operationIndex as the final positional argument in each wrapper. I could drop the parameter from the plain methods instead, since it currently does nothing. That would break the public signatures, though, and leave the two forms inconsistent. Forwarding the argument keeps every signature unchanged and makes the documented parameter actually mean something. I'll keep the argument positional and in the same order as the other arguments. The WithHttpInfo parameter lists end with operationIndex after the optional filters, so appending it is correct. Naming it explicitly would also work, but the surrounding calls are all positional and I'd rather not break that pattern.

In this file that means the members and myAccount variants of delete, list, get-by-id, count, patch, post and put, fourteen call sites in all. The same omission appears in the sibling API classes for project security role settings, company notes and time accrual details, and probably in many more generated classes. All of them have to get the same one-argument addition, or the inconsistency just moves around. I also need to check whether the async wrappers have the same gap. They aren't part of these hunks, so whether they already forward operationIndex has to be confirmed separately.

For edge cases, default callers see no difference, since the value they previously got silently was 0 and they still pass 0. Only callers supplying a non-zero index change behaviour, and that is the behaviour they asked for. The delete wrappers still discard the response, so a failure reaches them only as an exception from the inner call. The Data-returning wrappers still return Data, which may be null if deserialization produced nothing. None of the other arguments move.

A test should pin the forwarding down directly. For at least one representative method of each kind (a delete, a list, a count, a patch, a post, a put), calling the plain method with a non-zero operationIndex should lead to the same observable request configuration as calling the WithHttpInfo form with that index. With a stubbed client this could be checked by asserting that the index reaching the request options equals the one supplied, rather than 0. A complementary test should confirm that omitting the argument still behaves as index 0.